On the card UI, the Defence label in this branch shows a value from the player's owned-monster record, while the neighbouring Attack and HP labels show values derived from the master monster data. The Defence value should come from the master data too, so all three stats on the card agree.

In this branch of the label switch, Attack and HP are computed from mstMonster fields (attack, attack_max, hit_point and so on) through UtilityGame.CalcAtk and UtilityGame.CalcHp. Defence, by contrast, reads trnMonster.calc_defence. That mixes sources. The card then shows master-based attack and HP next to a defence taken from the player's particular instance, and this branch may also run when trnMonster is not the relevant record, or is missing.

The fix is to display mstMonster.defence, matching the source its neighbours use. I could route it through a calc helper like the others, but the calls shown only cover attack and HP, each with its own max fields. I have no evidence of a defence formula or of defence max fields, so the raw master value is what I use. A test should render a card in this mode and check that the Defence label equals the master defence, whatever value the owned-monster record holds.